The business-layer methods across the Biz namespaces set the result code on their return objects using bare integers, with 0 for failure and 1 for success. The meaning of those numbers is implicit, so readers have to guess it, and a mistyped value would slip past the compiler. Every place that assigns a result code should state success or failure by name through the existing result type. The aim is code that is easier to read and harder to get wrong, while every method keeps its current success and failure decisions.

In this account file, two methods fill a result object and set result.result to 0 on each early failure. The first fails when the product info or its BankAccountAppList is missing or empty, or when GetTAAccountDetailInfo returns null, an unsuccessful reply or a null Result. The second fails when GetAccountAppByInvestSheetNo gives a null reply, an unsuccessful reply or a null Result. Both set result.result to 1 when they finish normally. The integers carry the whole meaning, and nothing at the assignment tells the reader which value is which.

I am replacing 0 with ResultType.Fail and 1 with ResultType.Succeed everywhere the code assigns a result code. That includes the conditional form in another account file that chose between 0 and 1 depending on whether data has rows. I could leave the ints in place and add comments, or cast enum values to int, but either way the magic numbers stay in the code. Since result.result takes these enum members directly, the named values are the clearer option. I still need to check that every result class's result field accepts ResultType and that no caller compares it against raw integers. I will probably do that by searching for the remaining "result = 0" and "result = 1" assignments and for numeric comparisons.

Behaviour should not change. The failure conditions, the messages (for example "获取投管产品信息异常" and "获取账户信息异常"), and the data assignments all stay as they are. A test should check that each failure path still reports Fail with the same message, and that the success path reports Succeed with data populated. It should also confirm that the serialized result value seen by clients is still the same number as before.